In the market UI, items and respect rows laid out vertically are placed at the wrong height whenever their pivot is not vertically centred, so they overlap or leave gaps. Each row's top edge should sit exactly at its running Y position, whatever its pivot.

The layout code walks down a running posY and sets each element's local position. For both the generic items and the respect rows, Y is computed as -posY minus height times pivot.y. The pivot sits pivot.y of the height above the bottom edge, so it sits (1 - pivot.y) of the height below the top edge. To put the top edge at -posY, the pivot has to go to -posY - height * (1 - pivot.y). The current formula only works when pivot.y is 0.5, where both expressions agree. A top pivot (1) currently pushes the row a full height too low, and a bottom pivot (0) places it a full height too high.

I'm changing only that factor in both places and keeping the rest, including the same-anchors assumption the comments mention. I'd rather not switch to anchoredPosition or normalise pivots, because that would widen the change. A test should place rows with pivots of 0, 0.5 and 1 and assert that consecutive top edges are height apart with no overlap.